CreateStudies and SynCtdms page over only the history rows that match their filter. As rows gain studies, the same page index points at different rows. Paging should follow the fixed, ordered list of all history rows, and the test should expect that.

Today Rows puts the study filter in the SQL WHERE clause and then applies LIMIT/OFFSET. For CreateStudies, page 1 is always "the next row still lacking a study". That is why the test can post PageIndex 1 twice and get a count of 1 both times. It is also why the page a caller sees depends on earlier calls. I am changing Rows to page over all StudyHistory rows ordered by rowid and only then keep the rows with or without a StudyId. That way a page index names the same rows every time.

The test has to follow that change. After page 1 gets its study, a second call on page 1 would now find nothing to create. So the second call must ask for PageIndex 2 to reach the second row. The third call, on page 1 again, should then yield the "Failure" sub-code, probably because nothing was created. The test should pin down exactly this sequence.